The mobile menu class still builds its UPDATE statement's WHERE clause with a conversion helper from the Lina namespace. The rest of the library uses the Galvarex helpers. This class should follow them too, so it stops depending on Lina and still produces the same statement text.

Right now GetUpdate takes the pairs text from SqlVtIslem.GetUpdate(_degisenObje). It then wraps that as "Update " + _tabloAdi + " SET … Where MENUID = " and appends Lina.Common.ObjeDonustur.LinaLong(_menuId). Elsewhere the library already calls Galvarex.Common.ObjeDonustur, for example GalvarexDecimal and GalvarexString in the exchange-rate reader. So I switch this call to GalvarexLong rather than keep a second conversion library around. I could inline a plain cast or Convert.ToInt64, but the shared helper probably copes with null or loosely typed input the way the old one did. A plain cast would change that behaviour for odd values. I still need to confirm GalvarexLong matches LinaLong on null and non-numeric input.

The sibling class that builds "Where ID = " from _id uses the same Lina call and needs the same switch. So does the Lina.Lisans using in another file, and probably any other Lina references I find. Tests should pin the exact strings. With MenuId 42 the result must end in "Where MENUID = 42". The ID-keyed classes must produce "Where ID = 12" and "Where ID = 7". Each SET list should contain only the columns passed to SetDegisenler.